Each time a rewarded video is requested, the shared RewardBasedVideoAd instance gets its event handlers subscribed again. After several requests, one load, reward or close runs every handler several times, which can grant the reward more than once. Each event should run each handler exactly once.

The request method assigns RewardBasedVideoAd.Instance to rewardBasedVideo on every call. It then adds HandleRewardBasedVideoLoaded, FailedToLoad, Rewarded, Closed, LeftApplication and the other handlers. Because the instance is shared, after n calls each event fires each handler n times. One fix is to unsubscribe each handler before subscribing it, as the Mobvista failure lambda does elsewhere. Here the handlers are named methods, though, so it is simpler to subscribe only when rewardBasedVideo does not yet hold the shared instance. On the first call the field differs from Instance, so we assign it and wire everything. Later calls skip that block and go straight to building the AdRequest and loading.

One edge case is that Instance could ever return a different object. Then the comparison fails, and the new object gets handlers while the old one keeps its own. That seems acceptable. A test should request twice, fire OnAdRewarded once, and assert that the reward handler runs exactly once.